In the view-model connector for the document explorer, a few local variables have cryptic names. These are `dis` for the loaded document infos, `tmp` for the fetched accounting circles, and `ddp` for the loop item over documents with links. They make the folder-visibility refresh and the "transferred and booked" status update harder to read and review. I want these locals renamed to descriptive names so the intent is obvious at a glance. Behaviour must stay exactly the same: the same calls, the same arguments, the same order.

In the folder refresh method, the code loads every document info once through `PluginFacade.GetDocumentInfos().Result.ToArray()` and keeps the array in `dis`. It then passes that array to `FolderTreeResolver` with the folders and a `DocumentInfoFolderFilter` built from `vm.Filter` and the optional maximum age. In the external DMS status method, `tmp` holds the result of `PluginTransactionDataFacade.GetAccountingCircles`. That result is used to map each linked document info to its single matching accounting circle. After that, the `foreach` variable `ddp` walks `docInfosWithLinks` and calls `SetStatusTransferredAndBookedInExternalDms`, passing the external id (falling back to `default(int)`) and the circle's journal. None of these names tells the reader what the value is. `ddp` is especially unclear, and it is unclear what it was ever meant to stand for.

The fix is a plain local rename. I'll use `documentInfos` for `dis`, `accountingCircles` for `tmp`, and `docInfoWithLink` for `ddp`. The last one matches the existing `docInfosWithLinks` collection name, so loop item and collection read as a pair. I'm not going to restructure anything else. I could fold the accounting-circle lookup into a helper or rewrite the `Single` lookup, but that would change behaviour around duplicates or missing circles, and this task is readability only. The new names must not shadow or collide with other locals or fields in these scopes. `documentInfos` and `accountingCircles` are generic enough that I'll check the surrounding method bodies and class members before settling on them.

Every use of each renamed local is within the method where it is declared. They're only referenced a few lines below, in the resolver constructor, the `ToDictionary` lambda and the loop body, so no other file needs changes. No new test is required. The existing tests of folder visibility and external DMS status marking, if any, should still pass unchanged, and that confirms the rename altered nothing observable.